The configuration has no defaults for the server list, the two server URLs, or the fiscal server URL. Code or tests that read these keys right after init fail. A setting whose value is null also cannot be written to the XML file. Both should just work.

The default-settings method registers keys through Add, but there is no entry for Servers, ServerURL, ServerURL1 or FiscalServerURL. A test sets FiscalServerURL, calls Config.Save, reloads into a fresh Cfg after DefaultSettings, and expects the value back, so the key has to exist in the defaults. FiscalServerURL gets a localhost default with the same trailing flags as the user-facing entries like PersonalProfileId. The server entries keep empty defaults with all flags false, which probably means they are not persisted in the same way. I'm not certain what each flag means, so this needs a look.

In ToNode, only a string Value gets through the first branch. A null Value fails every `is` check and probably ends up in the fallback branch or throws. I'll let null go through the string branch and write it as string.Empty. A test should pin down the save-and-reload round trip for both a string value and an int value.